Several spots in the GameConfig views and view models carry redundant casts and conversions, for example a cast to CheckBox on a value that is already typed as CheckBox. They add noise and draw analyzer warnings. These should be cleaned up without changing any behavior.

In the combo box mouse-down handling, checkBox is built from VisualUtility.FindVisualChildren<CheckBox>(comboBoxItem) with a query that selects each input unchanged, followed by FirstOrDefault. That already yields a CheckBox or null, so the (CheckBox) cast in front does nothing. Dropping it leaves the type and the null case exactly as they were. The select clause is also pointless, but I'll leave the query's form alone and fix only the cast, so the edit stays small and easy to review.

The same cleanup applies elsewhere. endNumbers probably already is a string, in which case the ToString() before int.TryParse is redundant. That needs a look, because dropping the call only compiles if it is a string. Casting e.NewItems[0] to object does nothing. In the leaderboard handler, (sender as ComboBox) can use the comboBox local, provided that local holds the same sender. These are compile-level changes, so a build plus existing behavior checks should be enough, with no new tests.